Paging calls in this library name their out variables in the wrong order. The values are right, but the names are swapped: record counts sit in variables called page counts, and the reverse. In the bank-collection listing the grid total reads as `iTotalRecords += PageCount`. That looks like a bug even if it is not, and it invites someone to "fix" it into a real one. I want every caller of the shared paging helpers here and in the sibling modules to name the page count and record count for what they actually receive. Grid output must not change.

Every paging helper here, `BaseGetData.GetList` and the `VelneRo` `*_CutPage` methods, hands back two counts through out parameters. The callers name them as if the record count came first: `out iRecords, out iPageCount`, `out RecordCount, out PageCount`, `out recordsCount, out PageCount`. Yet in the per-community loop, the variable added into `iTotalRecords` for `DataTableToEasyUiJson` is `PageCount`, the second out. A sibling module does the same thing: it passes its second out, `returnCount`, as the grid total. So the callers consistently treat the second out as the record count, and the first is probably the page count. I still need to confirm this against the method declarations before I rely on it. If that holds, the values are correct today and only the names lie.

The fix is to follow the probable signature. In each call I swap the order of the variables and keep the argument positions. Once the names match, the accumulation reads `iTotalRecords += RecordCount`. Because `RecordCount` now binds to the same position `PageCount` did, behaviour does not change. I could instead leave the calls alone and add comments, or switch the total to the first out. Comments would keep the trap in place. Switching the total would change what the grid reports.

The same mislabelling shows up wherever these helpers are called. The advertising listings use `DataTotal, PageTotal`. The pay-log and agent-set listings use `totalCount, returnCount`. The contract and material listings use `sumCount, pageCount`. All of them get the same treatment, and the declarations are reordered so they read alongside the calls. Several callers never read the counts: the `GetList` call grouped by `CommId,CommName`, and `recordsCount` in the batch-record listing. For those only the names change. Other callers across the project should probably be checked for the same pattern.

Tests should pin down the unchanged output. For the bank-collection listing, run a query spanning more than one community. The `total` in the EasyUI JSON should equal the sum of matching rows across those communities, and it should differ from the number of pages, for example when `rows` is smaller than the match count. Doing the same for one agent-set listing would confirm the second out is the record count. That would back up the naming rather than just assume it.